The terrain-weight step ("CALCOLO DEL PESO DEL TERRENO E DELLA QUOTA H") gives a wrong P2. The intended grouping is P1 divided by the quotient Lv / FAlfaRad. Both places that compute it must agree and return the corrected value, because later weight and height results depend on it.

Today P2 is written as P1 / Lv / FAlfaRad. Division is left-associative, so this works out to P1 / (Lv * FAlfaRad). Since P1 is FAmensV * Ga * FAlfaRad, the angle cancels completely and P2 collapses to FAmensV * Ga / Lv. The intended expression divides P1 by the ratio Lv / FAlfaRad, which gives FAmensV * Ga * FAlfaRad² / Lv. That is a different quantity for any angle that isn't exactly 1 or -1 radian. The same expression appears in two branches, with identical P1 and P3 logic next to it. Both copies need the same explicit parentheses, or the two paths will disagree.

I am keeping the fix to parenthesising rather than rewriting it as a multiplication. That keeps the formula recognisable against the reference it was taken from. One edge case is FAlfaRad equal to zero. The current form then divides zero by zero. The grouped form divides zero by Lv / 0, which for floating point is probably zero rather than NaN. That should be checked. Any code that consumes P2 afterwards is probably affected numerically and still needs a look. A test should fix Lv, FAmensV, Ga and a non-unit FAlfaRad, then check that P2 equals FAmensV·Ga·FAlfaRad²/Lv in both branches.